The notify API code no longer builds. The update routines that copy incoming protobuf data into notify objects, members, connections and users assign straight through the public interfaces. Those interfaces expose values and collections that callers can only read, so the assignments are rejected. Several type names, such as CommUpstream and the holo and script metadata types, are now ambiguous between namespaces. A Taskify call no longer resolves its generic types. The build needs to work again, with outside consumers still limited to reading and the update behaviour unchanged.

Today the update helpers write through the interface properties they are handed. UpdateNotifyObjectFromPb sets nu.HoloMetadata.Value, nu.Name.Value, nu.Category.Value and the rest directly on an INotifyDataObject. The import-source block does the same with ic.Progress, ic.LastProgressMessage and nu.ImportSource. UpdateNotifyObjectMember sets UserSet, UserCategory, UserSort, QuickAccess, Access and LastUsage on the member, then calls ndo.Members.Add. The asset helper calls ndo.Assets.Remove and ndo.Assets.Add. That only compiles if the interfaces hand out writable settings and mutable dictionaries. They now probably expose read-only settings, the way ConnectedUser is already typed as IReadonlySetting, and read-only dictionary views. So none of those writes compile any more.

I could put writable members back on the interfaces, but that hands every consumer a way to change state the server owns. The read-only surface exists to prevent exactly that. I could also change the helpers to take the concrete notify classes, but UpdateNotifyObjectFromPb and UpdateNotifyObjectMember take interfaces, and retyping them would spread through every caller. The smallest fix is to keep the signatures and cast at the point of writing. Each setting is cast to Setting of the right element type, such as Setting<NotifyHoloMetadata>, Setting<ObjectUsageEnum> or Setting<DateTime?>. The two dictionaries are cast to NotifyDictionary<ObjectAssetIdentifier, ObjectAssetDataInfo> and NotifyDictionary<string, INotifyDataObjectMember>. Reads such as nu.ImportSource.Value == null and ndo.Members.ContainsKey still go through the interface, since reading is allowed.

The two cast forms fail differently, and I want to be deliberate about it. The settings use the "as" form, so if a setting is not a Setting of that exact type, the result is null. The assignment then throws a NullReferenceException rather than a clear cast error. The dictionaries use a direct cast, which would throw InvalidCastException. Either way a wrong backing type fails loudly on the first update instead of being skipped quietly. The element types have to match what the concrete classes actually build. A mismatch such as Setting<DateTime> against Setting<DateTime?>, or int against float, would compile and only blow up at runtime, so I need to check each one against its class. A member created fresh with new NotifyDataObjectMember has to be backed by Setting instances as well.

The naming problems are separate. CommUpstream, CommDownstream, HoloObjectMetadata and ScriptObjectMetadata now probably exist under more than one imported namespace. I pin each one with a using alias, to NotifyTypes for the stream types and to LiveTypes for the metadata, so the short names keep working without fully qualifying every use. StartListeningSpecificAsync no longer infers its generic arguments, so I spell them out as string and INotifyDataObject on Taskify<ErrorInfo>.ToTask.

The same two problems run through the sibling components, so this is not a one-file fix. The connection status update, the user profile update and the tags code all need the same cast treatment, and the stream-type aliases go in their files too. While touching the tags loop I should fix how it works now: it calls Add for keys that already exist. Existing keys should only be updated, and Add should run only for new ones. Wherever connections start listening, the call probably needs the new two-argument StartListening form. That is worth confirming against its declaration.

A test should feed a protobuf object into the update path and check that every exposed value is written: name, usage, category, thumbnail, and holo and script metadata. The import-source record should be published with non-finite progress stored as 0 and the last progress message taken from the last stored line. A second pass with the import source missing should clear it to null. For members, one update should add the member once, and a repeat update should change its fields without adding it again. An asset whose url or hash changes should be removed and added back, and an identical asset should be left alone.